Simulating deuteranomaly turns a pure white pixel into something that is no longer white, probably from overflow or drift in the channel values. A colour-deficiency preview should leave white white, so the simulated image stays believable and does not show wrong bright areas.

The existing tests check that `Apply` with `DeficiencyTypes.Normal` returns the pixel unchanged and that Protanomaly changes it. Nothing checks what happens at the top of the range. A saturated white pixel is the easy case to get wrong. If a transform row sums to slightly more than one, or the result is cast to byte without clamping, 255 can wrap to a small value. If the rows sum to slightly less, white dims. I still need to look at how the deficiency transform is built and converted back to bytes to find out which of these happens here.

I want to keep the fix at the conversion step, rounding and clamping into 0..255, so every deficiency type benefits and not just this one. A new test should apply Deuteranomaly to (255, 255, 255, 255) and require each colour channel to stay between 254 and 255. That band allows for rounding but catches wrap-around and visible dimming. The existing Normal identity test has to keep passing.